After the /RMGEN run (Rmgen.Run) in a separate domain finishes, the application's named start-up mutex may still be held. A later start would then have to wait or could fail. The test should prove that the mutex is free once /RMGEN returns.

The test creates an instance of Rmgen in a separate AppDomain, calls Run, and checks only that it returns 0. The finally block then does its cleanup. Nothing checks what happens to the named start-up mutex "10C1139E-F80E-48d6-A7CD-CA1E39251874". If Run acquires that mutex and does not release it, a later start of the application would block on it, and the present test would not notice.

I want to probe the mutex by name right after Run returns. A Win32 mutex is owned by a thread, and a thread that already owns it can acquire it again. If I call WaitOne on the test thread, it could succeed even when the mutex is still held, because that same thread might be the owner. So I open the mutex on a fresh thread and call WaitOne(0), which gives a non-blocking answer. If the wait succeeds, I release the mutex at once so the test leaves no ownership behind. I join the thread and then assert with a clear message. An abandoned mutex probably throws AbandonedMutexException out of that thread. I may need to check how the test handles that case.